The native-cleanup code in the curve wrapper class is cluttered. When it frees the native curve object, and when it frees the temporary container list in several query methods, it first copies the pointer into a throwaway local with a numbered name such as ptr2, ptr7 or ptr9, and then uses only that copy. The copies add nothing and make the cleanup harder to read and check. The code should call the destructor or emptying routine and the delete directly on the pointer it already has. The order of those calls and the null checks must not change.

Today the disposal path reads m_NativeCaltanorCurveObject into nativeCaltanorCurveObject and checks it for null. Inside that branch it assigns the same value to another local, ptr2, and passes ptr2 to CaltanorCurveObject_destructor and then to CaltanorMathAndGeomDllWrapper.delete. Several methods that build a listPtr container do the same thing. After checking listPtr for null they copy it into ptr7 or ptr9, call CaltanorContainerObject_emptyContainer on the copy, and then delete it. Each copy is a plain alias: nothing writes to it or to the original between the assignment and the two calls. So the extra local does no work, and its name, like ptr2 or ptr7, tells the reader nothing about what it holds.

I plan to drop the alias in each of these spots and pass the checked pointer, nativeCaltanorCurveObject or listPtr, straight into both calls. I considered pulling the empty-then-delete pair into a small helper, since it repeats across methods. I'm leaving that for now. A helper would change how the code is structured, while the goal here is only to make the existing sequence readable. Keeping the calls inline also leaves the order (destructor or empty first, delete second) visible at each site. In the curve-object disposal I keep the local read of the field for the null check. The field is still set to null afterwards, outside the branch, so that behaviour stays the same.

The edge cases are unchanged. If the pointer is null, no native call is made, because the guard is the same. If it is not null, the same two functions are called, in the same order, with the same address. Nothing between the alias and its use could change the pointer, so passing the original is equivalent. The line-object wrapper has the same pattern with objPtr1 and objPtr and is being tidied in the same way, so the two wrappers stay consistent. Other wrapper classes may carry similar numbered aliases and are worth a look, but I won't assume they do.

This is a pure readability change, so tests should check that behaviour stays the same. Disposing an owned curve object should still free it once and then leave the field null. A referenced object should still not be freed. Each container-returning method should still return the same retVal and release its temporary list.